Putting a default-constructed ValidationObjectCompositeData into a hashed collection, or looking one up there, throws a NullReferenceException. This happens because its string fields are unset. Hashing should work for objects whose string fields are null, so default instances behave like any other value in sets and dictionaries.

GetHashCode XORs together the hash codes of BatchNumber, BatchSource, VendorId, CreatedDate, CreatedTime, Count and more. It calls GetHashCode directly on each one. BatchNumber, BatchSource and VendorId are reference-typed, probably strings, and on a fresh or default instance they are null. So any hashed use of such an object dereferences null and throws. This includes building a HashSet or calling Contains on one. Equals probably already copes with nulls, so only hashing breaks.

The smallest fix is to use the null-conditional call with a fallback of 0 for those three members. Since XOR with 0 changes nothing, a null field simply adds nothing, and equal objects still get equal hashes. I'm leaving the value-typed members like CreatedDate and Count as they are, because they cannot be null.

A test should build a HashSet from a default element, then assert it Contains a default-constructed ValidationObjectCompositeData. That pins down both that no exception is thrown and that two default instances hash alike.